The test suite has several copies of the same reflection code for reading and writing a component's private serialized fields. Each test class rolls its own slightly different version, and GizmoTests reaches into ComponentTests for one. I want a single shared way to set and read these fields from any scene test. That cuts the duplication and keeps test bodies readable.

Right now GizmoTests sets the trigger volume's "Objects" field through ComponentTests.Set. It reads "OnObjectEnter" with an inline typeof(ObjectTriggerVolume).GetField call using NonPublic|Instance flags. NpcTests and GameplayTests each have their own generic Set<T>. PlayerRig has a params-tuple Set plus Get. DataBindingTests spells out GetField by hand. The lookups also differ in whether they include Public in the binding flags.

All these classes except PlayerRig, GizmoTests among them, derive from SceneTest, so that is the natural home. I'll put these on SceneTest: a generic Set<T> that returns the object for chaining, a params-tuple overload, and Get, all using Instance|Public|NonPublic. Then I delete the local copies. PlayerRig is a static class outside the hierarchy, so it has to call SceneTest.Set explicitly. GameplayTests' Ev can simply wrap Get. I need to check the overloads don't clash for PlayerRig's tuple call. Unused System.Reflection imports go. The existing tests themselves are the check: their assertions should pass unchanged.